Several test classes each carry their own copy of "grab a free loopback port" and "poll a URL until the server answers." One updater test even picks a random port between 20000 and 30000, which can collide with a port already in use and fail intermittently. We want one shared, reliable way to do both.

Right now the ServerFixture constructor opens a TcpListener on port 0, reads the port, and stops the listener. UpdaterTests and the LocalServer test repeat those same four lines. Start() then polls Url + "/" with WebClient, retrying on WebException while i < 100 with a 100 ms sleep, and throws away the response. The LocalServer test has its own copy of that loop, with an Assert.Contains inside it. The updater test that starts `php -S` just uses new Random().Next(20000, 30000), so it can hit a busy port.

I'll turn both pieces into public statics on ServerFixture, since the fixture already owns them and the other tests already reference the tests namespace. FreePort returns the listener-assigned port. WaitFor takes a url and returns the body, so callers can assert on it. The fixture calls it and ignores the result. The retry limit and the rethrow after the last attempt stay as they are. The other classes then drop their duplicated code and the now-unused System.Net.Sockets import. The random-port test switches to FreePort. There is still a small race between stopping the listener and the server binding, but it is far rarer than a random pick.